The calibration result type uses names that mislead anyone reading or calling it. The constructor's two array parameters are called averageValues and minValues, but they are the raw readings behind the positive and negative voltage averages. The constant used to turn the gain coefficient into a 24-bit register code is just called "tot", and a few helper parameters ("averages", "low") describe the wrong thing. I want names that say what each value really is, with calibration behaviour left exactly as it is, so the gain and voltage maths can be checked by reading it.

Today the constructor takes a channel and two int arrays. After the channel check, each array goes through CalculateClipped, which averages it, truncates the average to int and clips it, and then through ToDouble, which clips again and scales by a decoded factor. The first array becomes avgPosVolt and the second avgNegVolt. Both are used in the coefficient, which divides by their difference. So the arrays hold positive-side and negative-side readings. The name minValues suggests per-sample minimums, and averageValues suggests the data is already averaged, which it is not. The explicit int conversion multiplies gainCoeff by "tot" and truncates. The doc comment calls that number the full-scale count, so the constant should carry that meaning in its name.

I'm limiting this to renames: positiveReadings and negativeReadings for the constructor, FullScaleCount for the constant, readings for CalculateClipped's argument and value for ToDouble's argument, since ToDouble gets averaged readings, not a "low" value. I'm keeping the structure, the order of the average computations ahead of the coefficients, the double clip and the truncating cast as they are. Changing any arithmetic would turn a readability fix into a behaviour change. Related files are getting similar cleanup so the device code reads the same way throughout.

The constructor is internal, so callers are limited to the project. Any caller that passes arguments by name will still need a look, because those names now differ. A test should show that results are unchanged. For fixed positive and negative reading arrays, AveragePositiveVolts, AverageNegativeVolts and the int conversion should give the same values as before. The lower-bound channel check should still throw ArgumentOutOfRangeException before any field is assigned.